Three problems in the audio control app. When the model reports an error, the popup shows a stale or empty message instead of the actual error text. The working-set trim on minimize is declared with 32-bit sizes, which is wrong on 64-bit Windows. On exit, if the user has already powered off, the power-off is run a second time. Each case needs fixing so errors are readable, minimize trims memory correctly, and shutdown keeps the user's saved output mode.

In m_model_event_ErrorEvent, the Error string is dropped. ShowError runs on the dispatcher and reads the ErrorMessage field, which nothing sets here, so the user sees whatever was there before. The simplest fix is to assign ErrorMessage = Error before the Invoke. Passing the text through paras would mean changing ShowError's signature and the ThreadHop delegate. Invoke is synchronous, so a later error raised on the same thread cannot overwrite the field before this one is shown. SetProcessWorkingSetSize takes SIZE_T arguments. Declaring them as int breaks the marshalling on 64-bit processes. I will change both to IntPtr and pass (IntPtr)(-1), which keeps the "trim the working set" meaning on both bitnesses.

On shutdown, m_view_event_PowerOff(this) is called unconditionally. The comment says powering off records the live output mode in previousOutputSettingBeforePowerOff. If the user is already off, a second call probably records the bypass mode over the real one, and the later restore then saves bypass. I will guard the call with bCurrentPowerState. The AuthorizationToken early return stays as is.

Tests should check three things. First, an error event shows its own text. Second, exit after a manual power-off saves the mode from before power-off, not bypass. Third, exit while still powered on behaves as it does today.